When line-end trimming is turned on, logging a buffer made only of CR/LF bytes can crash with an out-of-range index. Logging sent data that begins at a non-zero offset trims by looking at the wrong bytes. Logging should never fail and should strip only trailing line ends.

Both logging paths trim trailing 0x0A and 0x0D bytes when m_RemoveLastLineEd is set. Neither loop checks f_DataLength again as it decrements, so a buffer made only of line-end bytes drives the length to zero and then reads f_Data[-1]. The received-data path at least guards entry with f_DataLength > 0. The sent-data path has no guard at all, so a zero-length send fails on the first read. The sent path is also given an f_DataStart offset, yet it indexes f_Data[f_DataLength - 1]. That looks at bytes near the start of the array instead of the end of the slice being logged. So a non-zero start trims based on unrelated bytes.

My fix is to add the length check inside each while condition, add the same entry guard to the sent path, and index the sent path from f_DataStart. Tests should cover an empty send, a buffer of only CR/LF, and a slice with a non-zero start whose real tail ends in CRLF.